When the screensaver runs under Mono, slide thumbnails and image previews in the options dialog do not show up, and the full-size picture preview stays blank. Mono does not draw 24-bit images on screen. Users on Mono should see the same thumbnails and previews as on .NET.

Right now the options form passes `slide.Thumbnail` straight into `imageListSlides.Images.Add`, both when it fills the list and when it adds a new slide. The picture preview form loads its file with `new Bitmap(sImageName)`, which keeps the file's own pixel format. When that format is 24-bit, Mono draws nothing. Wrapping each image in `new Bitmap(...)` gives a copy in the default 32-bit format, so it draws. In the preview I copy from an `Image.FromFile` result inside a `using`, which also frees the file handle quickly. Converting once inside the Slide class is an option, but fixing it where the images are shown keeps the stored thumbnails as they are.

In the image list loop I stop disposing `bmp` right after `imageListImages.Images.Add`. It is probably better to keep the source alive in case Mono's ImageList still references it rather than copying it. The catch block still swallows load errors. A test should check that the thumbnails and the preview render under Mono and that the image list entries stay valid.